The web-package update dialog has two problems. First, when the server address contains "http", it builds the download URL with a doubled slash before "mccdb". Second, closing the dialog with the close button does not stop the download, which keeps running and still fires its completion handling after the dialog is gone. The URL should be well-formed, and closing should cancel the download cleanly.

In the constructor, the download address is built with the format "{0}//mccdb/web.tar.gz" when addr contains "http". This puts a double slash between the host part and the path. I fix the format to use a single slash. The WebClient is a local in the constructor: it is wired to Client_DownloadProgressChanged and Client_DownloadFileCompleted, then DownloadFileAsync starts. Because nothing keeps a reference, btnClose_Click has no means to stop it. It only sets DialogResult and closes, so the transfer keeps going and the completed handler later tries to copy and unpack the file.

I promote the client to a field so that btnClose_Click can call CancelAsync before closing. Cancelling still raises DownloadFileCompleted with e.Cancelled set. So in the completed handler I dispose the client right after the existing log call and return early when cancelled. That skips the file-exists branch, which would otherwise act on a partial file. The dispose sits before the early return, so it covers every outcome.

One edge case needs a check: the close button pressed after the download has already finished. CancelAsync on a disposed client is probably harmless, but it is worth confirming. A test should cover two things: the built URL has no doubled slash, and closing mid-download leads to the cancelled path with no extraction.